Exporting an XLSB workbook fails with a duplicate-key exception when it contains both custom data and a data model, because both register a content type for the "data" extension. The export should succeed, and the data model content type should win.

Right now the content-type registration adds "xml", optionally "vml", and then "data" in two independent branches: BinaryContentType when ShouldExportCustomData() is true and DataModelContentType when ShouldExportDataModel() is true. Both use Add on Builder.UsedContentTypes. When a workbook has both, the second Add hits the existing key and throws. The comment next to it even says so. I don't want to reorder the branches or skip one of them entirely. Switching only the data model branch to an indexer assignment keeps the first Add as is and lets the data model type overwrite it or simply be set.

The extension maps to a single default content type, so one of them has to lose. The data model part needs its specific type. I should probably check how the custom data parts are referenced and whether they need an explicit override entry. If they do, that is separate work. I'll update the comment to describe the new behaviour. A test should export a workbook with both features and assert that no exception is thrown and that "data" maps to DataModelContentType. It should also cover each feature alone and check that custom data alone still gets BinaryContentType.